When a recurring goal chain switches to its next goal, the next goal can keep the finished state from an earlier cycle, so it looks already done. Separately, goals added after a save was written have no progress entry once that save loads. Both cases should start as fresh, trackable progress.

In the branch where the active recurring goal moves on, the code resets the current goal's value and sets ActiveGoal to newGoal. It never looks at the stored value for newGoal. If that entry in ActiveGoals is still IsFinished from a previous cycle, the new active goal shows up as already complete. I'll look up the entry for newGoal with FirstOrDefault. If it exists and is finished, I reset it through the matching goal in recuringGoals, the same way the outgoing goal is reset. I call First there on the assumption that newGoal always comes from recuringGoals. That still needs a check, because First throws if it doesn't.

OnLoaded only rebuilds entries for saved goals that still exist. A goal defined after the save was written therefore has no GoalDynamicValue, and lookups by Id can come back null. After restoring, I'll add a default entry for every goal in Goals that has none. A test should load a save that is missing a goal and confirm that goal gets an entry. A second test should cycle a recurring goal back to a finished one and confirm it is no longer finished.